On the main map overlay, active events of group R1 vanish after their display time runs out while they are still active, yet group R0 events stay up indefinitely. The group that stays pinned is the wrong one. R1 events should stay visible as long as they are active, and R0 events should time out like the others.

The overlay query in DockMap takes the active states from MainView.MavConnection.Events. It leaves out group R3, anything above level 4, and anything not marked OnMap. An event then survives the time filter in four cases: Px4Acts is set, it belongs to the exempt group, MapSeconds is 0, or less time has passed since Since than MapSeconds, or 60 seconds when MapSeconds is not positive. The exempt group is currently R0. That is the bug: the exemption belongs to R1. The fix is to swap that one comparison to R1. I keep the per-rule MapSeconds path, the ordering by Px4Acts and then Level, and Take(4) as they are.

Edge cases: an R1 event with a short MapSeconds now stays until it clears. R0 events now fall back to their MapSeconds or the 60-second default. Because R1 events never expire, they may crowd the four slots, so that ordering needs a check. It is probably worth confirming in the event rules that R1 really is the group meant to persist. A test should pin down that an R1 event older than its MapSeconds still shows, and that an R0 event of the same age does not.